The test harness's "click" command fires a button even when another active button sits on top of it, such as a lock overlay on a locked car. Tests therefore pass for taps a real player could never make. Click should report the covering button instead. Every command that looks up a control should also refuse a non-interactable one, not only click.

Today the "click" case looks up the Button through Get<Button> and refuses it only when interactable is false. It does not notice an active child Button layered over it. A lock overlay on a car in the selection screen, for example, would take the real tap, yet the command still invokes onClick on the button underneath. I plan to search the found button's children for any other Button and treat a hit as an error of the form "covered by" plus that button's name. GetComponentsInChildren returns only active objects by default, so inactive overlays will not count. The list includes the button itself, so I have to exclude b.

The interactable check is useful for more than click. I'll move it into Get<T>, keyed on T being a Selectable, so the other commands that fetch controls get it too. Tests should pin down that clicking a covered button fails and names the overlay, and that unlocked cars can still be selected.